In the gully list, each gully card ignores the gully it is given. Its switches (cleaned, the seven reasons, car on gully) and the "Other" text field do not show that gully's saved state. Changing them does not reliably update the gully, and the owning screen is not told about every change, so it cannot react or save. Each card should show the current state of its gully when it is assigned. Every toggle or edit on the card should go into that gully, and the owner should be notified of each one.

Today the cell keeps a `_gully` and has handlers for parts of the job. `OnCleanedChange` sets `IsCleaned` and stamps `ProcessTime` (or clears it). There is also `OnReasonChange`, `SwitchCarGully_TouchUpInside` (which syncs the car-gully switch and shows the reason rows only when the gully is not a car gully), `BtnCommitOnTouchUpInside` and `EnableForm`. Nothing loads a gully into the switches, and nothing hooks the switches and text field up to those handlers in one clear place. `OnCleanedChange` also never raises `CardItemUpdated`, so the owner misses that change.

I'll add a public `Gully` property whose setter stores the gully and sets each control from it. Reason switch n maps to `(GullyReasonType)(n)` for n from 1 to 7, and is on when the gully's `Reasons` contains that type. Cleaned is on only when `IsCleaned == true`, because a null value should show as off. Car gully comes from `IsCarGully` and the text from `CustomReason.Value`. The setter then calls `EnableForm`. Setting `On` in code should not fire `ValueChanged`, so loading a gully should not write back into it or raise spurious updates. That needs checking on the device.

The event wiring goes in `AwakeFromNib`, not in the setter. Cells are reused, so subscribing on each assignment would stack handlers. Inside the reason loop I copy the reason type into a local before the lambda captures it, so each switch keeps its own type rather than sharing the loop variable. The car-gully switch adds or removes `CarOnGully` and then calls the existing sync method. The text field sets `CustomReason.Value`, removes `Other`, and adds it back only when the text is not empty, so the reason is never listed twice. Every handler raises `CardItemUpdated`, and I'll add that call to `OnCleanedChange` as well. It still needs a look whether `OnReasonChange` raises it itself.

A test should assign a gully that has some reasons, is cleaned, is a car gully and has custom text, then assert each switch and the text field. It should then toggle cleaned, a reason and the car switch, and type into the field. After each step it should check the model (reason added or removed, `Other` present only with text, `ProcessTime` set or cleared) and count exactly one `CardItemUpdated`.